The item tips code uses local names that say nothing about what they hold: overLayItemListByID and overLayItemListByID2 for a hero piece and a 1902 stone lookup, num1 to num3 for coin tiers, list1 and list2 for single items, znfo, Taller, component. It also has casts that add nothing. This makes the advance and shard logic hard to review. The goal is clearer names and less noise, with identical behaviour.

In ItemRoleDevTips, the advance panel looks up two inventory entries: the hero's piece, whose count feeds num, and item 1902, whose count is checked against costNvwo to colour the cost and enable AndancedButton. Both go through GetOverLayItemListByID, and their names only echo that method, so the reader cannot tell them apart. I want to call them pieceInfo and stoneInfo. The quality check also casts m_qaulity to int before comparing it with dic_Advanced.Count. I plan to drop that cast, but first I need to confirm the field's type, so the comparison still reads the same way and the max-promotion branch flips at the same point.

The same naming issue appears across the related tips and UI classes. ItemRolePieceTips has the same 1902 lookup, so it should use stoneInfo too, and it casts Profe1, Profe2 and CardDec to Component before reaching gameObject. ItemPropDevTips needs keyInfo and hero, and it has a uint cast on Param that I should check is redundant. There are also the coin tiers in ItemPriceUI, the sort lambdas, and the stone image in ItemStoneUI. I am keeping each change to a local rename or a cast removal. Restructuring the lookups would change more than this task needs.

Nothing should behave differently. A check should pin down the outcomes. At or above dic_Advanced.Count quality, the max tips show. Below it, the next row is read from quality + 1 and the piece count comes from the held piece, or 0 if there is none. The button turns interactable and the colour becomes 4ed77e only when item 1902 exists in at least costNvwo quantity.